The IP output setup page is brittle. A typed address part that is not a number throws an exception instead of showing the invalid-address message. Submit can also be pressed before an output has loaded, even though its address check needs that output's reserved and used lists. Both should fail cleanly.

Today the address validation splits the input on dots and catches only empty parts. Every other part goes straight to int.Parse, so a part like "1a" throws instead of returning false with the IPOutputsSetup_IPAdress_invalid message. I'll fold the check into one condition: the part must be non-empty and int.TryParse must succeed into ipArr[i]. Only then does i advance. Both failures fall through to the same error branch. I'll also drop the old comment claiming the key is returned rather than its resource text, since that text is fetched through _triaxresources.

The second problem is timing. The Submit validation reads reserved and used addresses from the loaded output. So Submit should become enabled where the output response arrives, next to CanUpdateSubmitButton = true. That means its initial disabled state in the markup probably needs a look. A test should feed "1a.2.3.4" and expect false with the invalid message rather than an exception. It should also confirm that Submit stays disabled until an output response is handled.